Several methods in this class use one-letter or meaningless local names: V for a recomputed account balance, dVal and dValTransfer for transfer amounts, l for a loaded ini file, temp for numeric settings read from XML, and s, i and value in the language-table lookup. Anyone reading the balance-update or settings code has to work out what each name holds. Please give these locals names that say what they hold, so the code reads on its own. Behaviour must stay exactly the same: the same SQL, balances, settings and translations.

Today the transaction methods reuse a string V twice in a row. In the edit path it first holds the recomputed source balance, which goes into an update with ACCOUNT=@account. Then it holds the recomputed destination balance, which goes into an update with ACCOUNT=@article. The transfer method does the same with @current and @transfer. Its inputs are dVal, the amount leaving the source, and dValTransfer, the value divided by TransferRate that the destination receives. The two add-transaction methods each build V once from Balance plus Value. The settings loader reads BackupType, ScreenType and ReturnType into one int called temp. The language loader keeps its ini file in l and reuses it for the currency file. MatchesKey and the lookup that calls it work with s, i and value.

None of this is a bug. The problem is that the names hide what the code means. With V, a reader has to follow the expression back to see that it is a new balance and not a transaction value, and that matters in code that writes balances. dValTransfer gives no hint that it is the converted amount the destination gets. So I am naming each local after its role: newBalance for V, amount and receivedAmount for the transfer values, iniFile for l, settingCode for temp, and entry and separatorIndex in the lookup code.

I could add a separate variable for each balance, such as sourceBalance and destinationBalance, and stop reusing one variable. But SourceBalance and DestinationBalance already exist as the object results of ExecuteScalar, so new names close to those would be easy to confuse with them. Reusing a single newBalance keeps the shape of each method the same. Since every value is written out by the next statement, the name stays accurate at each use. In the same way, settingCode stays one reused variable across the three attribute reads, because each read resets it and gives it a fallback value.

In the lookup code, the Find result is renamed to entry to match the parameter name in MatchesKey, since both hold a "key = value" line. I am also dropping the temporary result variable and returning the trimmed substring directly. That still returns Substring(separatorIndex + 1).Trim(), as before. The null and empty-string check in front of it stays the same, as does the fallback for untranslated keys that comes after it.

This is purely local renaming, so nothing outside these methods has to change. The SQL text, the parameter names @account, @article, @current, @transfer and @comment, the NumberFormat conversions, and the order of the updates and the insert all stay character-for-character the same apart from the variable names. I have to catch every use of each variable. That includes the -dVal in the insert statement, which becomes -amount, and both lines that loop over the language and currency files and index into them. The compiler will flag any reference I miss, because the old names will no longer exist.

Existing tests should pass unchanged. If there is coverage, it should check that a transfer of 300 at rate 30 takes 300 from the source balance, adds 10 to the destination, and inserts a TR_TYPE 10 row with VALUE -300. Editing a transfer should adjust both balances by the old and new amounts. BackupType, ScreenType and ReturnType values of 0, 1 and 2, missing attributes, and out-of-range values should map the same way as before. A known language key should return its trimmed value, and an unknown key should fall back to its own text with underscores shown as spaces.